Across the beacon view models, the timeouts handed to LongRunningTask.StartActivity are hard-coded as bare numbers: 60000 (sometimes written 60 * 1000) for device actions like clock refresh and clear data, and -1 for open-ended work like readings download and detail refresh. Nothing ties these copies together, so changing the standard timeout means hunting through many files, and a reader cannot tell what -1 means. The timeouts should live in one shared, named place that every caller uses.

Each operation in this view model wraps its work in Task.Run, calls LongRunningTask.StartActivity with a literal, and passes the resulting token to the management or data service. The clock refresh and clear-data paths pass 60000, and the readings download and RefreshBeaconDetails pass -1. A comment here even compares the -1 and 60000 choices by their literal values. The same literals repeat in the sibling view models, including the unpair flow (60 * 1000) and the export flow (-1). I want two named values in the app's shared configuration, one for the default long-running timeout and one for "no timeout," and every call site should reference them. I'd rather use named configuration than a default parameter on StartActivity, because some callers pass nothing and I don't want to change what a missing argument means.

Behaviour must not change. The default constant has to equal 60000 and the no-timeout constant has to stay -1, since StartActivity probably treats -1 specially. Which operation gets which timeout also stays as it is, including the places where one view model uses 60000 for a refresh that another runs with -1. This is a pure refactor. The comments that describe literals should be reworded to refer to the named values. A test should confirm the two constants hold 60000 and -1, and ideally that a token started with the no-timeout value does not cancel by itself.